The boss damage-rate setup for boss_30511_6_3120 and similar bosses refers to rune types by names like Attack, Attack3, Hp, Def, Cri and t. These names don't say which rune each rate applies to, so reading or tuning a boss's weaknesses is guesswork. The setup should refer to the rune types by their element names, and the summary comments should match, with no change to any rate.

Right now the constructor block calls setBossRateType(true, true, true), then AddruneRateType six times, then sets bombDamageFactor to 4.0 and skillDamageFactor to 2.0. Attack gets 4.0, and Attack3, Cri, Hp, Def and t get 2.0 each. The summary comment says "Attack is given rate 4.0", which tells a designer nothing about which rune that is. The other bosses being updated line up the old names the same way: Attack is MACHINE, Attack3 is NATURE, Hp is AQUA, t is ELEMENTAL, Cri is DRAGON and Def is DEVIL. That mapping has to hold exactly. In this file the old order is Attack, Attack3, Cri, Hp, Def, t, so the new order is MACHINE, NATURE, DRAGON, AQUA, DEVIL, ELEMENTAL, with the same rates at the same positions.

I'm renaming the references to the element-named members of SkillData.RuneType. I'm not adding a translation helper or comments beside the old names, because the bosses should read like the game's element table. The enum itself changes elsewhere, and every other boss script that uses the old member names has to move too, or the build breaks. The flag call, the bomb and skill factors and setBossRateInfoImage stay as they are. The info image probably looks rune types up by enum value, and that lookup still needs a check. A test should confirm that this boss's rate table is unchanged by value: MACHINE at 4.0, the five others at 2.0, bombs at 4.0 and skills at 2.0.